Bulk-carrier handling is inconsistent. The ship type enumeration carries a member named Bulker, and code across the sketcher, the strength-assessment view model and the rule engine tests against it. Other code probably identifies a bulk carrier through a different, canonical member, so bulker-only behaviour can be skipped for real bulk carriers. That behaviour includes bulkhead frame markers, upper stool drawing and text, the attribute dropdown, and cargo density lookup. There should be one bulk-carrier value that every check uses, so bulk carriers get the same treatment everywhere and the ambiguous member is gone.

In this sketcher file, DrawFwdFN, its aft mirror, DrawAft and DrawFwd each draw only when CurrentShipType() equals ShipType.Bulker or ShipType.Tanker. Otherwise they leave the view unchanged. If a bulk carrier is represented by a different member, these guards are false for it and no markers or bulkhead lines appear. The same pattern repeats in DrawMiddle and UpperStoolText, in the strength-assessment dropdown that picks the bulker attribute set, and in the rule engine. In the rule engine the check picks the cargo hold source and decides whether density is resolved at all; every ship type other than bulkers and general cargo ships keeps a density of 0. I will point every one of these checks at ShipType.BulkCarrier and keep the Tanker half as it is.

I could also widen each condition to accept both Bulker and BulkCarrier. That keeps the ambiguity alive, and new code could pick the wrong member again. Deleting the Bulker member from the enumeration is better. The compiler then reports every remaining reference, which is how I confirm that no call site is missed beyond those I know of. A separate BULKER member also exists, and I still need to find out how it relates to the bulk-carrier value.

There is one risk. If the enum uses implicit numbering, removing a member shifts the values of later ones such as CSR_BC and CSR_OT. I need to check whether saved projects or databases store these as numbers or as names before relying on that. Tests should cover these cases:
- A bulk-carrier ship gets the bulkhead markers, upper stool drawing and text, and the bulker dropdown attributes.
- The rule engine resolves a nonzero density for a bulk-carrier ship.
- Tanker behaviour is unchanged.
- Other ship types still leave the view untouched.